Copying a plain contiguous block of bytes with the native copy routine currently means every caller spells out a row count, both pitches and a scale factor, even though none of them matter for a flat copy. I want a short way to copy a given number of bytes between two pointers, so call sites stay readable and consistent.

Today the j_copy entry point is built for 2D work. It takes bytes_in_row, rows, pitch_out, pitch_in and a scale factor (the parameter is spelled scalefator). Callers that just move a linear buffer have to supply all of those by hand, and each one has to get them right. The simplest correct encoding of a flat copy is a single row of the requested width: rows of 1, both pitches 0, and a scale factor of 1. With only one row, the pitches should never be used to step to a next row, so 0 is harmless there. A scale factor of 1 should mean an unscaled copy, though I still need to confirm that against the native side.

I'm adding a thin unsafe wrapper that takes raw void pointers and a byte count, and it returns whatever the full call returns. A managed loop or Buffer.MemoryCopy would also work, but routing through the same native routine keeps the behaviour identical to the existing call sites. The extern in this part of the file takes IntPtr, so I still need to check that a void* overload of j_copy exists for the wrapper to bind to. If it doesn't, I'll need to add one. I'll also move the current flat-copy call sites over to the wrapper.

A test should copy N bytes and check that the destination matches the source exactly, with no bytes written past N. It should also check a zero-length copy, and confirm the return value matches the full parameterised call.